After the app is terminated while suspended and then relaunched, it should come back with the navigation stack exactly as it was, so the back history survives. Pages brought back by the frame should also keep what they showed, and launch links should not be run a second time.

In OnNavigatedTo, MainPage adds "appresume:" to _arguments only when NavigationMode is Back. After that it checks e.Parameter for a Uri on every navigation. The startup code is about to restore the frame with SetNavigationState when nothing needs running, so MainPage will arrive with a mode other than New. The restored parameter will still hold whatever it held the first time. With the current checks, MainPage_Loaded would send such a restore to the home page, and any stored Uri parameter would be treated as a fresh launch link and run again.

I want to test against New, not list Back and Refresh one by one, so that every non-fresh navigation keeps the page. I also want the Uri handling to become an else branch, so parameters are parsed only on a New navigation. The startup code still appends "appresume:" when it navigates fresh after a state restore, and that path stays separate. Tests should check three cases: a restore via SetNavigationState keeps the current page, a back navigation still keeps it, and a New navigation with a Uri still runs its links.